In `LevelUp_progress_parent.GetNumById`, the local that holds the building's database entry is named `todo`. The name reads like a leftover placeholder and says nothing about what the variable contains, so the method is harder to read and maintain. It should get a descriptive name, and the method's results must not change.

`GetNumById` fetches a `UnityXmlNote` through `GetBulidDataInDB(defId)`. It then switches on `type` from 1 to 7 to read one integer field: Hitpoints, ResourcePer, MaxStoredGold, MaxStoredElixir, HousingSpace, Damage or Bunker. Any other `type` leaves the result at 0. The note is stored in `todo`, which suggests unfinished work rather than a building record. I'll rename it to `buildNote` in the declaration and in all seven cases. That is all I change. I'm leaving the misspelled `GetBulidDataInDB` alone because renaming it would touch its callers and widen the scope. The same cleanup elsewhere renames `_space` to `_time` in `SoldierData`, where the variable actually holds TrainingTime.

The rename is purely mechanical. Field names, case numbers and the default of 0 all stay as they are. The compiler will catch any missed reference. A test only needs to confirm that each `type` still returns the same field value for a given `defId`, and that an unmatched `type` still returns 0.